The site web service has no way for a contact who has forgotten their password to reset it. A contact can log in, check their session, log out and register, but cannot ask for a reset link by email or finish the reset with a new password. Site clients need two SOAP operations, PasswordRe_setSubmit and PasswordRe_setConfirm, because they must call them by those names. The first takes a login email address and the link URL to send. The second takes the confirmation identifier from that link and the new password. Both should report success or errors the way registration does.

Today the site service class exposes four login operations: LoginContact, LoginLoggedIn, LoginLogout and LoginRegister. Each is a thin wrapper. It constructs a Login object with Host(), the service itself, Address() and a per-method log path built from Server.MapPath("iService.asmx") plus a suffix such as ".LoginRegister.log", then calls the matching method on it. Nothing on this surface covers password reset, so a site front end cannot offer "forgot password" without going around the service.

The new operations follow the same pattern. PasswordRe_setSubmit(loginEmailAddress, linkUrl) and PasswordRe_setConfirm(confirmGuid, newPassword) each return a BoolWithErrorsResult. That matches LoginRegister, so callers get a pass/fail plus field errors in the shape they already handle. Each gets its own log file suffix named after the method, so the logs stay separable. I keep the wrappers thin and put the real work in the Services.Login Login class next to the other login logic. The Login methods PasswordRe_setSubmit and PasswordRe_setConfirm must exist there with these signatures, and I still need to check that. I am not inventing a separate reset class, because the constructor arguments and logging are identical to the existing login calls.

Header direction needs care. LoginContact and LoginRegister declare sessionID as Out because they establish a session. A reset request or confirmation should not hand out a new session, so the new methods use a plain sessionID header like LoginLoggedIn and LoginLogout, with the domain URL and host address headers as In. Whether confirmation ought to log the contact in afterwards is a question for the Login class, not this wrapper. A bad email, an unknown or expired confirmation identifier, or an unacceptable password should all come back as errors in the result rather than as faults. I need to confirm the Login implementation behaves that way.

Elsewhere in the project the name Login has probably become ambiguous from inside this namespace, and Contacts likewise inside the Login service. That is likely because of new usings or aliases brought in alongside this work. So every construction here is qualified as Services.Login.Login, including the four existing methods, rather than left to resolution that may now pick the wrong symbol. The LoginLoggedIn call into Contacts gets the same treatment with its full namespace. I should search for other bare uses of these names that might now bind differently.

Tests should pin down several things. The two new web methods exist with the stated parameter names and return type. Their sessionID header is not Out. They delegate to the Login service with their own log suffix. A submit for an unknown address and a confirm with an invalid identifier return a false result carrying errors instead of throwing. The existing four login operations should keep working after the qualification, which mostly means the project still compiles and they still reach the same Login class.